The UI pages no longer compile against the reworked Ecommerce library. The enums now sit as nested types inside a class rather than in their own namespace, and the DataContext alias points at a location that no longer resolves. The UI should build again without changing its behaviour.

This page still imports the old Lanvatro.B2B.Ecommerce.Enums namespace and aliases DataContext to Lanvatro.B2B.Ecommerce.DataMapper.Datasource.DataContext. Neither resolves against the current library, where the enums appear to be nested members of an Enums class. I will replace the namespace import with a static using of Lanvatro.B2B.Ecommerce.Enums so the enum names still resolve without qualification. I will drop the DataContext alias, which nothing here seems to use.

With the reworked usings, the bare name Language in Bind's foreach is probably ambiguous, likely because another imported scope also exposes a Language. I will qualify it as Ecommerce.Domain.Language rather than add another alias, which matches how Article is qualified elsewhere. Sibling pages need the same import fix plus renamed members such as eBool.Yes/No and InvalidUserName. The check is a clean build and the language list binding the same descriptions and ids as before.